The tile overlay code gives compiler and IDE warnings about redundant casts and an unused local variable. We want the warnings gone and the code easier to read, with the ambiance overlay colours, cube amounts and bank alert popups behaving exactly as they do now.

In the ambiance branch, the overlay casts `owningTile.HeldAmbiance` to float before dividing it by `128f` or `-128f`. The divisor is already a float literal, so the division is done in floating point without the cast. Dropping it leaves `amount` the same for both the positive and negative branches. `FlashBankAlert` looks up `DataController.Instance.rules.resources[bankType]` into `resourceDef` and never uses it. The only thing the lookup could still do is throw if `bankType` has no entry. That container's indexer probably behaves like a dictionary's, so I should check that no caller relies on that throw before I delete the line.

The same kind of cleanup belongs in the other classes with these warnings: redundant casts, an unused `maximum` local, and parameters that are only copied into another local. This is not a wider refactor. A test should check that `amount` and `overlayColor` come out unchanged for positive, negative and zero ambiance, and that `FlashBankAlert` still creates the popup.